The event list window misbehaves in a few ways. If the same event is loaded twice, an acknowledgement update throws instead of refreshing it. Each page fetch leaves a background thread blocked until the next refresh. Changing filters while the limited-mode loader runs can mark the history as fully loaded, so no more events load for the new filters. Also, playback of an event from a non-camera source uses the pre-event default for the post-event window. All copies of an event should update, refreshes should not stop loading, and playback should use the correct window.

When an acknowledgement notification arrives for an EventMessageData key, the handler looks the event up with SingleOrDefault over ItemsCollection. The comment above it already says this throws if the same key was loaded twice, and that can happen, for example across overlapping page loads. So one duplicate turns a routine acknowledgement into an exception, and no copy gets its AlarmAcknowledgements refreshed. I want every matching view model updated. I'll filter with Where and call ToList first, because the loop awaits GetByHrefAsync for each item and the collection may change while those awaits are pending. The extra fetch per duplicate is acceptable, since duplicates should be rare.

In LoadEvents, the fetch races Task.Run(() => CancellationTokenSource.Token.WaitHandle.WaitOne()). That parks a thread-pool thread on a wait handle until the token is cancelled. If no refresh ever comes, the thread stays blocked, and every page load adds another one. Task.Delay(Timeout.Infinite, token) gives the same race without tying up a thread: the delay completes as cancelled when Refresh cancels, and WhenAny just returns it. One difference is that Task.Delay returns an already-cancelled task right away if the token is already cancelled, but that happens synchronously where the delay task is created. This path also runs after the fetch task already exists, so I still need to check how an already-cancelled source behaves here. The delay task is then left pending or cancelled and is never awaited, which is harmless.

The limited-mode loop has a subtler problem. It reads CancellationTokenSource.IsCancellationRequested through the property on every pass. If Refresh replaces the source, the loop picks up the new, uncancelled one and keeps loading with stale page bookkeeping. Worse, when a refresh cancels an in-flight page, LoadEvents returns null, and the loop treats null as the end of history and sets IsAllEventsLoaded to true. That flag then probably blocks loading under the new filters. So I'll capture the token once before the loop. I'll only set IsAllEventsLoaded when that captured token is not cancelled, so a dropped page no longer counts as a short page. A null from a real failure with no cancellation still ends the loop, as it does today.

Edge case: the final page is exactly PAGE_SIZE long. The loop then fetches one more, which comes back empty, and that correctly marks the end. A cancellation that lands between the fetch and the check also skips setting the flag, which is what I want. I should confirm that Refresh resets LoadedPages and IsAllEventsLoaded itself, so nothing has to change there.

The playback change is a plain copy-paste bug. For a non-camera GenericInfo source, postEventDefault is read from ViewItemViewModel.PreEventDefault. It should read PostEventDefault, matching the camera branch.

Tests should cover four things. An acknowledgement for a key present twice updates both copies without throwing. Cancelling during a page fetch leaves IsAllEventsLoaded false and ends the loop. A short page with no cancellation still sets it true. And playback for a generic source uses its configured post-event value.